CharacterGenerator keeps its own hard-coded list of character element types, even though LoadPlayerModel keeps one too. It also declares the empty AvatarSystem namespace inside this file. The two lists can drift apart, so the element types should come from one place, and the empty namespace should live with the other placeholder namespaces.

Right now CharacterGenerator.characterElementsType is a literal array of thirteen type names, from "face" through "bag". LoadPlayerModel also has a characterElementsType. Two copies of the same vocabulary means an element type added to one is silently missing from the other, and the config strings that Player3DModelGenareator.parseConfig writes would then parse differently depending on which class reads them. I want CharacterGenerator.characterElementsType to reference LoadPlayerModel.characterElementsType rather than copy it. Keeping the public static field keeps existing callers compiling. Before I do that, I still need to confirm that LoadPlayerModel's list has the same entries, or a superset, since sharing the array would otherwise change what counts as an element here. Both fields then point to the same array, so mutating either one affects both. It needs a look whether any code writes into the array.

The file also declares an empty AvatarSystem namespace, only because AvataBuildingCtrl imports it. The project already has a file that gathers these empty namespaces, so AvatarSystem moves there. I will check that AvataBuildingCtrl still compiles afterwards. A test should assert that both fields hold the same element list, and that a character built from a config such as "woman|woman|hair|10081_woman_hair-0" still gets its hair element.